The test AddMenuItemStoresItWithItsCodeAndRefusesOneWithNoName only checks row counts in thucdon relative to whatever rows were already there. A leftover or seeded row can therefore leak into the test, and the test still passes while hiding what the form really wrote. The test should begin from a known, empty menu table and assert exact counts. Then it proves that a nameless item adds nothing and that a valid item adds exactly one row.

Right now the test reads COUNT(*) from thucdon into a local `before`, just before clicking buttonXADD with an empty name. It then compares against `before`, and later against `before + 1`. Because of this, the test never pins down the table's real contents. It only measures a difference, and that difference depends on whatever earlier setup or other tests left in the shared database. The menu rows the form creates are also harder to reason about when unknown rows sit beside them. I want the test to own its starting state, the same way it already inserts its own category into tblloaithucdon and its own group into THUCDON_NHOM.

I'll clear thucdon at the top with a DELETE, next to those inserts, and drop the `before` variable completely. After the refused add the count must be exactly 0. After the valid add and the HUY reset it must be exactly 1, which confirms that cancelling doesn't insert a second row. I'm choosing to wipe the table rather than keep relative counts with a tighter filter, because absolute numbers are simpler and catch stray extra inserts. One thing still needs a look: whether other tables reference thucdon rows in a way that makes the delete fail. Clearing it probably doesn't disturb other tests if each one sets up its own data.